The client configuration screen ignores some values already saved in the configuration file. When the file sets YEAR_LIMIT or MDI_FORMS, the screen should open showing those saved values. Today the startup defaults appear to replace them, so the user sees and may re-save the wrong settings. Defaults should fill in only the keys the file lacks.

The existing test builds a config file with Location, DATE_FMT and a namespace, opens uclicfg on it and checks that AV5Locatio and AV18DATE_F come from the file. It never covers the year limit or the MDI flag. My reading is that the start routine probably assigns its defaults for AV23YEAR_L and AV25MDI_FO after the file is read, or without checking whether the file held them. I still need to look at exactly where the routine does this. I want the fix to make each default a fallback that applies only when the key is missing. I do not want to reorder everything so that the file is read last, because that could disturb other values that depend on the order.

MDI_FORMS=0 is the edge case that matters. If the fix treats zero or an empty value as "not set", a real zero in the file would be overwritten again. So the check has to be whether the key is present, not whether the value is non-zero. In the test I will add YEAR_LIMIT=30 and MDI_FORMS=0 to the file. I will then assert that the screen holds 30 and 0, alongside the existing Location and date format checks.